Several places that load jobs, contacts and charges add items to our typed collections by casting them to ArrayList first, and a few locals have cryptic names such as sacns, i, _c, _f and _r. This is hard to read and goes around the collections' own API. Items should be added through the collections directly, and the names should say what they hold, with loading behaviour unchanged.

Right now, when a job is built, each charge whose JobLegID matches a leg in jobLegs is added with ((ArrayList)leg.Charges).Add(c), and charges with no matching leg are dropped. The unbilled client-charges property builds a new charges and fills it the same way, through a cast. Contact loading and the jobs and charges aggregation do the same thing with jobSummary and charge items. The casts only exist so the call reaches the list's Add. Elsewhere, code such as ApplyDistanceCosts already calls this.charges.Add directly, so calling Add on the typed collection is expected to work here too.

I'm removing the casts and calling Add on the collection itself, and I'm leaving the null checks and the dropping rules alone. One thing still needs a look: whether any typed Add (on charges or on the jobs collection) does more than the base ArrayList.Add, for example setting a parent or a dirty flag. If it does, these calls now run that logic. While I'm in these methods I'm also renaming sacns to actions, i to summary, and _c, _f and _r to distanceCharge, existing and minMileage. A test should load a job with charges on known and unknown legs and check that each leg holds exactly its own charges. It should also check that the unbilled client-charge list still holds only charges with an empty BillID and the client-charge type.